The module's settings code-behind decides which panels and controls to show by comparing dropdown and radio values against bare literals such as "-1", "1" and "4". Nothing says which publish-date mode, expiry mode, pagination type or Chameleon height reference each number means. If the option values are ever renumbered, these checks silently break. The comparisons should read in terms of the named options the module already defines, with behaviour unchanged. A few loop variables with cryptic names in the ordering list should also get descriptive ones, in line with the same cleanup in the neighbouring settings code.

Right now the settings page matches selected values against hard-coded strings. The publish-date handler treats "1" as the mode that shows the desired date and time panels. The expiry handler treats "4" as the fixed date mode and any other value as days-to-add. The pagination handler checks for "-1" to decide which row to hide with a display style. When the Chameleon layout is fixed, the height-type dropdown is hidden and forced to "-1" before its change handler runs with null arguments. Each number only means something if you already know the enum behind the dropdown, and the code won't notice if those values drift.

The module already has the enums these lists are bound to: PublishDateTypeEnum, ExpireDateTypeEnum, MainNewsPaginationType, and ChameleonController's nested HeightReference. So I'm comparing against the enum member cast to int and converted to string, which is exactly the form the dropdown values take. I'm not switching to parsing SelectedValue into the enum. That would add a failure path for an empty or unexpected value, and the pagination and height-type lists can probably hold values the enum doesn't cover cleanly. Comparing strings keeps the current flow: an unrecognised value just falls through as it does now. To reach the enums I need using directives for the Library and SettingsController namespaces. Their casing, "LanraVexnews" with a lowercase n, differs from the module's own namespace, so I have to copy that spelling exactly.

The main risk is the mapping. The replacement is only behaviour-neutral if PublishDateTypeEnum.SelectedDate is 1, ExpireDateTypeEnum.SelectedDate is 4, MainNewsPaginationType.ClassicalPagination is -1, and HeightReference.Fixed is -1. I still need to check each definition rather than assume. I also need to confirm these are the same enums used to fill the lists. If a list is filled from a different source, the named comparison would read well but be wrong. The comment above the expiry check still talks about value "4". It stays accurate only if the enum really is 4, so it's worth rereading after the check. I'm updating the comment on the Chameleon reset so it says Fixed instead of "-1".

Separately, in the ordering list, coList and cfield become orderableFields and customField. The ListItem text and value stay the custom field's name and numeric Id, so the ordering values and the sort by display text don't change. The other settings files are getting the same treatment: gallery display cases use named constants, and ambiguous locals like json and oResponse get clearer names. Keeping this file consistent with them is most of the point.

A test should pin down visibility for each selected value. Picking the selected-date publish option shows both desired date and time panels. Picking the selected-date expiry option hides days-to-add and shows the desired expiry date, and every other expiry value does the reverse. Classical pagination hides its row and other types don't. Switching Chameleon to a fixed layout leaves the height-type dropdown on the Fixed value. Running these against the old literals and the new named comparisons should give identical results.